Several service classes under ErpWeb.Services.Models fail to compile, or risk binding to the wrong symbol, where they call the static ALL query builder or read TABLE_NAME on a model type. The problem appears when the service declares a member that shares the model's name, as the PropertyOwnershipChangeProcessingAction and WsRmtBulkSendPaymentReqStatusHdr services do. The CustomerBankAccountRestricted lookups should reliably reach the model's static members, with no change to the SQL they build or the lists they return, so the project builds cleanly.

Every GetCustomerBankAccountRestrictedAsync overload builds its SQL with an unqualified CustomerBankAccountRestricted.ALL(...), passes it to Utils.V and hands the reader to DTO.CustomerBankAccountRestricted. In an expression like that, C# simple-name lookup checks the members of the enclosing class before it checks types in enclosing namespaces. If the service class, or another part of a partial class, declares a method or property named CustomerBankAccountRestricted, then the identifier binds to that member instead of the model type. The sibling services show this clearly: their public methods are named after the model, so WsRmtBulkSendPaymentReqStatusHdr.ALL would resolve to the method group. I want to confirm whether this file has the same kind of clash or only follows the shared pattern.

The narrowest fix is to qualify the type access as Models.CustomerBankAccountRestricted.ALL. I prefer this to renaming the service members, because renaming would break callers. I also prefer it to adding a using alias in each file, which is just as noisy and less obvious. I still need to check what Models resolves to from inside ErpWeb.Services.Models, so that it lands on the intended model type and not something else named Models. The generic return type List<CustomerBankAccountRestricted> is in a type context, so I leave it unqualified. The appended condition, IsApproved and CustomerID fragments stay exactly as they are.

The same edit is needed wherever a static member is reached through a bare model name, including BiometricFinger, NotifySms and others. A test should check that each overload produces the same query text as before.